In the method that sends an audio sample through the Oscar streamer, a local variable holding the converted timestamp is misspelled "osarTimestamp". It should read as an Oscar timestamp so the code matches the naming used everywhere around it and is easier to read and search.

The method first swaps out any pending streamError and throws an ApiException if it is nonzero. It then converts the DateTime timestamp with DateTimeUtility.DateTimeToOscarTimestamp into a ulong and passes that to ApiWrapper.oscarSendAudioSample along with the handle, the data and its length. The local holding the converted value is named osarTimestamp, which is just a typo for oscarTimestamp. Every other Oscar-related name nearby, such as oscarStreamerHandle, oscarSendAudioSample and OscarAudioStreamer, uses "oscar".

The fix is a pure rename of the local at its declaration and its one use in the call. Since the variable is local, nothing outside this method depends on the name. No behaviour changes: the conversion, the call and the result check stay as they are. A test would only need to confirm that samples are still sent with the converted timestamp and that a nonzero result still raises ApiException. Existing coverage, if any, probably already does this.